The generated WebReportDataContract classes write enum casts with a redundant parenthesised operand, as in `((XmlManagedMsg.PrimitiveType)(11))` and `((XmlManagedMsg.AttributeEnum)(36))`. Related files also wrap plain field ids in extra parentheses. The generated sources are harder to read, and the same construct looks different from one contract file to the next. Please make these casts and literals use one clean form, `(Type) value`, across the contract files. Field definitions, attribute lookups and class attributes must behave exactly as they do now. This is a readability and consistency cleanup only.

This contract class has several overrides that build metadata by hand. `getField` switches on `fieldId % 10` and returns an `XmlManagedMsg.Fdef` for "includeAll" (id 1280985) and "entities" (id 11814849). `getAllFields` returns both of those definitions in a list. The per-field attribute lookup and `getClassAttribute` switch on `XmlManagedMsg.AttributeEnum` values. Each of these expresses enum values as a cast of an integer literal, and the integer is wrapped in its own parentheses: `((XmlManagedMsg.PrimitiveType)(11))`, `((XmlManagedMsg.PrimitiveType)(13))`, and `((XmlManagedMsg.AttributeEnum)(25))`, `(34)` through `(37)`, `(39)` and `(40)`.

Those inner parentheses do nothing for a positive literal. They make the code noisy, and other contract files use different styles. One related file already has the same doubled form for `PrimitiveType` values 1 and 9. Another writes field ids as `((108417))`. A third uses the `global::`-qualified cast. I want one form, `((XmlManagedMsg.PrimitiveType) 11)`, with a single space between the cast and the literal. In the file that uses named members such as `PrimitiveType.MSG`, the field ids simply lose their double parentheses.

I am keeping the numeric casts rather than swapping in named enum members in this class. That would be a bigger edit, and I would have to check every number against the enum definitions to be sure it maps to the right member. I am also not touching the outer parentheses around each cast. Keeping them keeps the edit mechanical, so every line still reads the same apart from the dropped inner pair. Apart from these casts, the surrounding switch structure, field ids, list and required flags, and the returned attribute objects all stay as they are.

The main edge case is the C# rule for telling a cast apart from a parenthesised expression. `(T) 11` parses as a cast because a literal follows the closing parenthesis. `(T) -1` would instead be read as a subtraction and fail to compile. Every value here is a non-negative literal (11, 13, 25, 34 to 40, 1, 9), so the simpler form is fine. Anything that later emits a negative value should keep the parentheses. The casts inside `case` labels stay constant expressions, so the switch statements still compile, and no duplicate labels appear.

The same rewrite has to go through the sibling contract files together with this one, so the style really is uniform. That covers the storage-policy-copy record class, the list wrapper with `global::` qualification, and the file with the bare field ids. Other contract files probably use the same pattern and still need a look, so nothing is left in the old form.

Since nothing should change at runtime, a test should pin down equivalence. For each field id, `getField` should return an `Fdef` with the same name, primitive type, id and list/required flags as before. A `fieldId` that matches no case should still return null. `getAllFields` should return the same entries in the same order. `getClassAttribute` and the field attribute lookup should return the same attribute types and property values for each `AttributeEnum` value. A clean build of the whole project is the other check, since it catches any cast that got misparsed.